The label filter and user settings crash or misbehave in some cases. When no user is logged in, or the logged-in user has no stored settings, the default label list is never set up, and updating project settings for a user with no settings throws. Also, the "uncategorized" filter entry shows as unchecked unless everything is selected, even when it is part of the saved filter. All three should work.

In the controller's constructor, listOfDefaultLabels is only filled inside the branch that runs when UserManager.Instance.loggedInUser exists and getUserSettings returns something. Otherwise it probably stays null and later uses fail. I will give it an empty list right after setUncategorizedLabel, before that branch. Anything the branch assigns still takes over, and the other paths get a usable empty list. In updateUserSettingsForProject, the code reads userSettings.projectSettings without checking that getUserSettings returned an object. I will guard that access with a null check on userSettings. The code after it, starting with getProjectSettingsForUser, still needs a look for the same no-settings case.

When the category list is built, the uncategorized pair is marked with selectAll alone, while the real labels come from slideContainer.labels.allowedToUse and can reflect getFilterLabels. I will mark uncategorized as selected when selectAll is true or when selectedLabels contains _uncategorizedLabel. I still need to confirm whether Contains matches by reference or through an Equals override on Label, so that a restored filter actually matches. Tests should cover three things: construction with no logged-in user, the update with missing settings, and a saved filter that holds only uncategorized.